Several domain-model source files in the GeneralTemplateClasses area carry using directives for EntityFoundation and AUTOSAR namespaces they no longer reference. This clutters the files, triggers unused-using warnings and makes the real dependencies hard to see. They should import only what they actually use.

This file currently imports six EntityFoundation namespaces it probably never touches: FoundationEnums, Resources, Subtypes, Common, and the CollectionSubtypes and ForwardingSubtypes aliases. It keeps System.CodeDom.Compiler, Core, FoundationAttributes, the InterfaceLayer alias and the AsamHdo imports. I am dropping those six and leaving the rest alone. The same cleanup runs through sibling files, which lose unused imports of ErrorHandling, Services, UserScriptAPI and similar namespaces. In ARPackage, the fully qualified EntityFoundation.Core.CollectableElement base becomes plain CollectableElement.

Removing an import only matters if something in the file still resolves through it. Before I delete each one I need to check the file for a type, extension method or alias use (CollectionSubtypes., ForwardingSubtypes.) that depends on it. A leftover use turns into a compile error. Worse, a name that becomes ambiguous or binds elsewhere could compile silently, so the short CollectableElement in ARPackage must still resolve to the Core type. No behaviour changes, so the real check is a clean build of the whole solution with the existing tests still passing.